Tidy up F_ProductionSelectModel, the production order selection model. The constructor takes a roundabout path to set up an empty Orders collection, and the next/previous navigation methods use double-underscore local names that don't match normal C# naming. It should read cleanly for whoever maintains it, and selection behaviour must stay exactly as it is.

Right now the constructor builds a throwaway empty List<OrderData> called __order and hands it to the ObservableCollection constructor. That does the same thing as just creating an empty ObservableCollection<OrderData>. SelectNextOrder and SelectPreviousOrder both keep Orders.IndexOf(SelectedOrder) in a local named __index. The leading double underscore is unclear and out of step with ordinary camelCase locals. Neither is a bug, only noise. So I'll construct the collection directly and rename the local to index in both methods. I'm not touching any logic.

The behaviour I'm keeping as it is: both methods return early when SelectedOrder is null or Orders is empty. Next moves forward while index is below Orders.Count - 1 and otherwise wraps to the first order. An order that isn't in Orders gives -1, so next goes to the first order. Previous moves back when index is above 0, and at 0 or -1 it wraps to the last order. The existing comments already describe this and still hold. The renames are local, so no other code needs to change. The useful tests are the wrap at both ends and the case where SelectedOrder is missing from Orders, since those are the easiest to break by accident.